The appendage length correction in the planing-hull calculation produces a wrong impact velocity angle, so the spray angle derived from it is also wrong. The angle should follow the standard relation using the tangent of trim and the tangent of deadrise beta, giving correct resistance results.

The angle vBtb is computed as 180/π times the arctangent of π times something of the trim angle, over 2, over tan(beta). The "something" is written as Math.Atan of the trim converted to radians, but the relation is built on tan(trim) against tan(beta). Taking the arctangent of a radian angle gives a value close to the angle itself for small trims and drifts away as trim grows. That means vBtb, and epsilon = 2·vBtb (the local spray angle), are slightly off everywhere and worse at higher trim. The fix is to use Math.Tan there, matching the Math.Tan(beta) already in the denominator. I keep the degree-to-radian conversions and the outer Atan so vBtb stays in degrees.

Edge cases: beta near zero makes tan(beta) tiny and vBtb tends toward 90 degrees. That was already the case before and is not made worse. Whatever consumes epsilon downstream should be checked, since the appendage correction values will shift. A test should check vBtb for a known trim and beta against a hand calculation. It should use a moderate trim where atan and tan clearly differ.